The command handlers in Elmetor.Ops.CommandHandlers spell out fully qualified type names like Elmetor.Ops.CommandHandlers.CommandResult even when the type already resolves by its short name. This clutters the code and hides which type is meant. It should be written the plain, readable way without changing behaviour.

In the service-charge privilege checks, the code throws a CommandResultException with Elmetor.Ops.CommandHandlers.CommandResult.Cancelled at two points. One follows a failed CheckEmployeeTransAuth for SVC_CHG_FAILED_PRIVILEGE_CHECK, the other follows the SVC_CHG_OVER_HIGH_AMT check. The file already sits in namespace Elmetor.Ops.CommandHandlers, so the short CommandResult should bind to the same type. The full prefix is noise. I shorten both to CommandResult.Cancelled and keep the same exception and the same conditions. The long DataStore path on TransactionPrivileges.SVC_CHG_OVER_HIGH_AMT I leave alone, since I'm not sure a using for it is in place.

The risk is ambiguity. Other files in this cleanup refer to Elmetor.PosCore.CommandResult, so I need to confirm that no using in this file brings a second CommandResult into scope. That would turn the short name into a compile error or make it bind to the wrong type. A build is the real check. Beyond that, a test that both failed checks still cancel with CommandResult.Cancelled is enough.